Deserializing an AddBuffToTargetV2 action through MemoryPack has no effect today. The static Deserialize on the wrapper and both formatter overrides have empty bodies. Nothing is read from the reader, and the value passed in comes back unchanged. Loaded gameplay data therefore loses the action's buff id, target, source, blackboard flag, key/value pair list and buff output. Deserialization should restore all six of these members in their declared order. It should handle a null object header and payloads that carry fewer members. It should also work whether the caller holds the wrapper or the real action type.

All three Deserialize entry points for Beyond_Gameplay_Actions_AddBuffToTargetV2ForMemoryPack do nothing right now. The static method leaves the reader untouched. The formatter for Beyond.Gameplay.Actions.AddBuffToTargetV2 and the formatter for the wrapper itself are empty too. A caller gets back whatever it passed in, and the reader stays where it was. That probably desynchronizes any object that is read after this one in a larger graph. The sibling wrappers AddBuffToTarget, AddBuffToTargetFromGodEntity and CheckGameplayTag are getting the same treatment, so I'll follow their shape exactly rather than invent something new.

The static method does the real work. It calls TryReadObjectHeader, and if that reports a null object it sets value to null and returns. Otherwise it makes sure both the wrapper and its __realInstance exist, using ??= so that an instance the caller supplies is reused and not replaced. It then reads each member guarded by the member count: ___buffId__, ___target__, ___source__, ___useBlackboard__, ___blackboardKVPairList__, and ___buff__ as a ParamOutput<BuffPtr>. The count guards mean a shorter payload, such as one written when the type had fewer members, only fills the members it carries. The rest keep their existing values. This handles only shorter payloads. If a payload has more than six members, the extras are not consumed here, so that case still needs checking against how the writer side lays out data.

The two formatters just delegate, so the member order is defined in one place. The wrapper formatter forwards its ref value directly. The formatter for the real type builds a fresh wrapper, puts the incoming value into __realInstance, and delegates. It then returns wrapper?.__realInstance, which turns a null header into a null result. I'm not adding a second copy of the member reads to the real-type formatter, because two copies would drift apart in order.

A test should round-trip an AddBuffToTargetV2 with all six members populated and check each one. It should also check that a null header gives null, and that a header with a count of 3 fills only buffId, target and source. Finally, it should check that deserializing into an existing instance reuses that instance instead of allocating a new one.